Across the command classes that talk to the transceiver protocol, the injected ITransceiverProtocol dependency is held in a field and constructor parameter called transComs. That name points at a communications or transport layer, not at the protocol interface it actually holds, which misleads readers of CalibrationCommand and its sibling commands. The dependency should be named after the role it plays, consistently in every command class. Behaviour must not change. Nothing is sent or registered differently, and callers constructing these commands positionally keep working.

Today CalibrationCommand keeps its ITransceiverProtocol in a field named transComs, set from a constructor parameter of the same name. Both the get and set paths build a byte stream, call transComs.RegisterAutoRemoveCallback with a handler and a filter on Source and MessageType 0x3C, and then call transComs.SendCommand with acknowledgement byte 0xfe. The name suggests a raw comms channel, when the object is really the protocol abstraction. That is why I want it called protocol.

This is a pure rename, so I keep the ordering exactly as it is. Registration still happens before sending, as the existing comment requires, and the filters, the null-on-mismatch cast to CalibrationReceivedPacket and the 0xfe argument all stay the same. The alternative would be to rename the interface, or to wrap the dependency, but the interface name is already accurate. Only the local naming is off. I leave the field's lack of an access modifier alone here, since it is already private by default and I don't want unrelated churn. The same rename has to go through ExtendedStatusCommand, FirmwareVersionCommand, FixedConfigurationCommand, MobileConfigurationCommand, TransceiverVersionCommand and probably the other command classes, so the codebase reads uniformly.

One risk is callers that pass the argument by name, as transComs: in a named argument; those would stop compiling, and I still need to search for them. Nothing else observable changes. Existing tests should still pass untouched. At most, a test could assert that the callback is registered before SendCommand is called, using a mock protocol.